The licensing and activation tests each carry their own copy of the same setup: a "stub" agent with local-bound and external storage disabled and embedded licenses auto-detected, plus a "Product"/"1.0" context. Keep one shared copy so the fixtures cannot drift apart.

Today LicensingTests has a static Product() helper and the activation tests have both DefaultProduct() and an inline copy inside Product(Uri server). All three build an IAgentContext via AgentContext.For("stub"), call Configure with DisableLocalBoundStorage, DisableExternalStorage and WithEmbeddedLicensesAutoDetected, then call ProductContextFor("Product", "1.0"). Both test classes already derive from AgentTest, whose constructor disposes AgentContextsInternal.Instance. So the base class is the natural home for this setup. I will add a protected static helper there rather than a separate fixture class or a shared instance field.

A static factory keeps each call returning a fresh product context, just as the per-class helpers do now. The tests that call it several times, or inside an Assert.Throws lambda, keep their behaviour. The base file needs a using for Jalvavel.Agent.Configuration, probably for the Configure lambda's types. Then each call site switches to the new helper. The Uri-taking overload keeps its own activation customization on top. No new test is needed: the existing ones passing unchanged is the check.